Terrain trees, such as the star tree on hole 5, are not built out properly when a level is set up. As a result, a straight shot through the tree does not register as a clip and does not spawn the tree's star. The ball should pass through the tree, the hit should be reported, and the star should appear once. After a restart the tree should give no second star.

The scene builder completes the block prefab of each terrain tile before building the terrain. It does nothing of the kind for the trees listed in config.TerrainTrees. Prefabs.Complete fills in placeholder objects per component type: a star gets a touch collider and Engine.Prepare, and a gem gets its collider. TerrainProp has no case, so a tree keeps its bare prefab with no mesh, no effects and no star spawn point. I'll have the builder call Complete on each tree. Complete then needs a TerrainProp case, guarded on MainMesh being null so a tree that is already prepared is left alone. That case puts the tree on the "Tree" layer so the ball passes through it, then calls Engine.Prepare.

AllowPlaceholder matters too. A tree's Block field must not get a placeholder, because the terrain assigns the block the tree stands on. A made-up block would be wrong, so I'll exclude that one owner/field pair. A narrower exclusion is better than excluding the whole type. The test should shoot through hole 5's tree and expect "GA: ClippedTree" and a Star(Clone). After a restart it should show the star counted, the clip still reported, and no active Star.